Dine-in auto-printing has two problems. The order refresh is meant to give up on a hung request after a timeout, but in practice it can wait forever, which freezes the polling cycle. And when printing a new order, an addition, or a label throws an error, that order is marked as handled anyway. It is then never printed on any later refresh, so kitchen tickets and labels go missing without any notice. A hung request should end its cycle, and an order whose print failed outright should be retried on a later refresh.

The refresh builds a `CancellationTokenSource` with `DINE_IN_API_TIMEOUT_MS` and catches `OperationCanceledException`. The token is never passed into `GetKitchenAcceptedOrdersV3Async` or `GetDonHangTaiQuanAsync`, though. So the timeout fires into nothing, the catch cannot run, and a request that never returns keeps the cycle waiting for good. The service methods take no token. Threading one through would mean changing their signatures, and probably the HTTP layer below them too. Wrapping each awaited call in `WaitAsync(cts.Token)` gets the behaviour the catch already expects with no change outside this file. The catch block and the "keep the last list" handling stay as they are.

One subtlety is that `WaitAsync` only stops this cycle from waiting. The request itself keeps running in the background. I'll reword the comment so it says "stops waiting" and doesn't promise a cancellation that doesn't happen.

The auto-print drains have a related fault. Each loop takes the order off the queue, works out its tracking key with `GetOrderTrackingKey` and claims it in the matching set. It claims the key before printing so that a reload arriving mid-print won't queue the order twice. The key is meant to be released only when no copy printed. That release lives inside the try, though, and the catch just swallows the exception. If the print throws, the claim stays, and every later tick skips the order because the set still contains the key.

The fix is to hoist `key` and `printedSuccessfully` above the try so the catch can see them. In the catch, I'll remove the key from `_autoPrintedOrderIds` or `_autoPrintedAdditionOrderIds` when nothing printed. If a copy did print before the throw, keeping the key is what stops a duplicate ticket. Both variables are declared inside the while loop, so each order starts fresh. The label drain has no success flag, so there the catch releases the key from `_autoPrintedLabelOrderIds` whenever it runs.

For edge cases, if the failure comes before the key is computed, `key` is still empty. Removing an empty key from the set should be harmless, but it's worth confirming that these sets don't treat an empty entry specially. I also want to check that the first loop claims the key right after computing it, so the catch never releases a key this pass didn't claim. In the addition loop, a key that is already claimed leads to `continue` before anything can throw, so the catch won't release another pass's claim. The addition-label drain in the sibling view model has the same shape and needs the same change: hoist the variables and release `_autoPrintedAdditionLabelOrderIds` when `printedSuccessfully` is false. Any other auto-print loops in the project probably need the same check.

Tests should cover both fixes. First, a fake dine-in service whose task never completes: the refresh should return after the timeout and leave the previous list in place. Second, a printer fake that throws on the first copy: the key should be gone from the tracking set, and the next tick should print the order. Third, a fake that prints one copy and then throws: the key should stay, and no duplicate should print. Fourth, the label path with a throwing label printer: the order should be picked up again on the next refresh.